The test classes that exercise the in-process router (the session, guaranteed-delivery and cache-session tests) each carry their own copy of the same scaffolding. That scaffolding creates a per-test context and disposes it, builds a unique name base from a prefix and a GUID, makes topics under that base, builds text messages, decodes their text, and waits up to five seconds on a BlockingCollection, sometimes skipping items until a wanted one arrives. The copies have begun to drift, and each new router test would have to copy them again. I want this shared once, so every router test gets the same isolation and the same waiting behaviour.

Today SessionTests, GuaranteedTests and CacheSessionTests all derive from ApiTest. Each one declares its own m_context, created from new ContextProperties() and disposed in an override of Dispose before base.Dispose(). Each builds m_base from a one-letter prefix ("t", "g", "c") plus Guid.NewGuid().ToString("N"), because the router is process-wide and names must not collide between tests. Each has a private Topic, each decodes text with Encoding.UTF8, and each repeats the TryTake-with-5000 loop. The copies already differ. CacheSessionTests' Text has no null check. GuaranteedTests sets destination and attachment inline inside Send.

I'll put an abstract RouterTest between ApiTest and these classes, in the same file as ApiTest. Its constructor takes the prefix, so each subclass keeps its distinct base and passes "t", "g" or "c". The base owns the context and its disposal. It provides ConnectedSession, which creates a session with default properties and connects it, using m_context unless another context is given. It also provides Topic, TextMessage, Text and two Next overloads. One Next takes an item within five seconds. The other drops items until a predicate matches, and each wait still has its own five-second bound. The nested helper classes, such as Consumer.Await and the peer's Take, can call the protected static Next and Text because nested types see their enclosing class's protected members. The helpers are static for that reason. Text returns null for a null message, which is a small widening. CacheSessionTests compares Text(e.Message) to "go", and it behaves the same for real messages.

The subclasses then lose their m_context and m_base fields, Dispose overrides, Topic and Text, and GuaranteedTests and CacheSessionTests lose the System.Text import. Send in GuaranteedTests wraps TextMessage in its using block and sets DeliveryMode and CorrelationKey on the result. No new tests are needed. The existing router tests should keep passing unchanged, and that shows the shared helpers behave like the copies they replace.